When a fish boss chasing the bait starts a speed-up charge, the charge falls apart after one frame and the boss goes back to its normal chase pace. A charge should keep its faster speed and different smoothing for as long as it lasts, so boss charges feel like real bursts.

In the CHASE_BAIT branch, every frame begins by resetting _speed to 400f and _smoothDamp to 0.3f, then calls UpdateChasingBait, which may change them. If UpdateChasingBait only sets the boosted values when a charge begins, the reset on the next frame cancels them. That fits a charge that lasts one frame. Since _isSpeedUp exists, it probably marks that a charge is under way. So I skip the reset while it is true and let the charge values stand until it goes false. The other option is to have UpdateChasingBait reapply the boost every frame. That spreads the logic around, and the flag is already there for this.

One edge case needs a look: the code that clears _isSpeedUp when a charge ends. If it restores nothing itself, the next frame's reset brings the normal values back, which is what I want. I also need to confirm the flag gets cleared when the boss leaves CHASE_BAIT, so the fish doesn't re-enter the chase still boosted. A test should start a charge and check that _speed and _smoothDamp keep the charge values across several frames, then go back to 400f and 0.3f once it ends.